Several GST download calls throw before sending any request when the session's API setting or ASP name is missing. A missing ASP name should simply mean "not sandbox". There are also gaps in the results. The counterparty GSTIN passed to the section download is never sent to the portal. A decryption failure can still be reported as success. The e-invoice download drops the token number and estimated time, so a token reply looks like an empty success. Callers need reliable success flags, filtered results and token details so they can poll for large returns.

Every method here works out its sandbox flag the same way. It casts a null-conditional chain, ApiSession?.ApiSetting?.ASPName?.ToUpper()?.Contains("SANDBOX"), straight to bool. That chain gives a nullable bool, so the cast throws an InvalidOperationException whenever any link is null. The comments even call this a precondition. To the caller it shows up as an unexplained crash, not a clean choice of the production endpoint. I want a missing ASP name to count as not sandbox, which is the natural reading of "the name contains sandbox".

I could use "?? false" or GetValueOrDefault(), or I could validate the setting up front and throw a clearer error. Comparing the chain "== true" is the shortest and reads as exactly the rule I want. I keep ToUpper with Contains so that a name containing "sandbox" in any letter case still picks the sandbox version. I apply this to all four copies and update the comments so they no longer describe a precondition that throws. One comment still notes that the URL in one method dereferences UrlReturn without null checks. I leave that unchanged. In the method that reads the flag before StartAPITxn, a null ApiSession now gets past the flag and fails at StartAPITxn instead.

In the first download method, CGstin is in scope, probably as a caller-supplied parameter. Only state_cd, ret_period and gstin end up in the query, so the counterparty filter is silently ignored. I add it as the "ctin" query parameter, but only when it is not null or empty. Sending an empty ctin could make the portal return nothing or an error instead of the unfiltered section. This follows the existing statecode check, which only adds state_cd when it is not empty.

In the reference ID method, the decryption-failure branch sets LogOutcomeMsg to the decryption error text but never touches IsSuccess. IsSuccess was probably set true earlier from the transaction or HTTP outcome. So the call logs a decryption error and still reports success, with GstRefId often left as the empty string. I set IsSuccess to false in that branch. Callers will then stop treating an empty reference ID as a valid one.

The e-invoice download builds its TxnRespWithObj<Gstr1EInvoiceJson> without TokenNumber or EstimatedTime. Its own comment says the section download does copy them. TokenNo and EstTime are already filled in that method, so I add both to the returned object. A token reply then carries a null RespObj together with a token number the caller can poll with. I rewrite that comment to describe the new behaviour.

Tests should cover several cases. A null ApiSetting and a null ASPName should each take the non-sandbox path without throwing. A mixed-case name such as "Sandbox" should still pick the sandbox client. The ctin parameter should appear only when CGstin is non-empty and should be absent for null or the empty string. A forced decryption failure in the reference ID call should return IsSuccess false. An e-invoice response that carries a token should return TokenNumber and EstimatedTime, along with a null RespObj.